The report header's parameter lines sometimes show stale text. When only the second item of a paired filter is narrowed (cost centre without plant, inventory number without KRST, asset type without asset group, activity kind or type without SSGW), the printed line starts with whatever was in the shared print-line buffer before, such as the report title or the previous parameter line. Each parameter line should contain only the filters that are actually narrowed, so the header correctly describes what the report covers. This matters because a misleading header makes printed statements hard to trust.

The header block builds a description of the active filters one line at a time. All of these lines go through a single shared buffer, v_linia.Linia_wydruku, and each one is printed by running the Linia_na_wydruk task. Every group has an outer condition that checks whether any filter in the group is narrowed. Inside it, the first filter assigns the buffer, and the later filters append to it with STrim(buffer) + " " + text. The comment before the plant/cost centre group already admits the flaw: if only the cost centre range is narrowed, the assignment is skipped and the append picks up whatever v_linia still holds, for example the title.

The cause is the same in every group. The buffer is only overwritten when the first filter of the group applies, so any appending filter builds on leftover content. Four groups follow this pattern. Plant is followed by cost centre. KRST is followed by the inventory number produced through Picture_PROC. Asset group is followed by asset type. SSGW is followed by activity kind and type. In each of them, when the group is entered only because a later filter is narrowed, stale text leaks into the line.

The smallest fix that keeps the existing structure is to add an else branch to each leading assignment that sets the buffer to an empty string. That way, every group starts from a known state no matter which filters triggered it. I considered clearing the buffer once at the top of each outer block before any assignment. That would work too, but it adds a separate statement that is easy to lose when someone edits the branches. Pairing the clear with the condition it complements keeps the rule local. I also don't want to restructure the appends, because STrim already handles an empty prefix.

Edge cases come next. With an empty buffer, STrim("") + " " + text produces a line with one leading space. That is the behaviour the existing append already produces whenever the first part is empty, and I'll accept it rather than change formatting now. When every filter in a group is at its default, the outer condition is false and nothing prints, so the new else never runs. In the KRST group I still need to check how the inventory-number part is appended after the Picture_PROC call. It probably also uses STrim on the buffer, but I should confirm it appends rather than assigns, or the clear doesn't matter there. The comments near the cost centre and SSGW groups describe the old behaviour and need updating to say the buffer is cleared.

Nothing else should have to change. Linia_na_wydruk reads the buffer as before. Other places that write v_linia, such as the title, are unaffected, because each group now resets the buffer before appending.

A test should set only the second filter of each pair while leaving the first at its defaults. The cases are: cost centre only, with plant 0 to 999; inventory number only, with KRST 0 to 999; asset type only, with an open asset group from "" to "ZZZZZZ"; and activity kind or type only, with an open SSGW. Each printed line should contain just that filter's text and no title or earlier line. A second set of cases should narrow both filters of a pair and confirm the combined line looks the same as before. A third case should narrow only the first filter and confirm the line is unchanged.